Each test class in the site test project carries its own copies of the same setup helpers: a random-name generator, and routines that add a category, a subject or a training class through the admin pages. These copies differ in small ways. One reads a subject id from a link and another from a drop-down. "AddClass" means a front-page category in one class and a training class in another. The public-site tests also pick drop-down entries by matching visible text. I want one shared set of these helpers that every test class uses, with no change to what the tests cover.

In the public-site tests, Uid() returns the first eight hex characters of a new Guid. AddClass posts Classname, Pwriter, ddlState and a fixed date range to admin/admin_class.aspx, then asserts on "添加分类成功". The download-access test builds its subject and training class inline. It posts to admin/Info_Bm.aspx with txtRate "2024", then looks up the subject in the #dL drop-down of admin/Info_Bj.aspx by checking whether the option text contains the name. It adds the class the same way and finds the class option on Info_Xk.aspx by text as well. What it posts back as dL is the option's text content.

The other test classes do the same work with their own private copies. The course-admin tests have NewName, Option, AddSubject and an AddClass that makes a training class. The second public-site class has its own NewName, plus an AddSubject that takes the id from the tjid link. These copies have drifted apart in their details. The name AddClass means two different things depending on which file you are in, which makes the tests hard to read side by side.

I will put one static helper next to Browser and have every test class call it. It will have a name maker with an optional prefix and a category adder that keeps the success assertion. It will also carry the course-admin Option lookup, which splits each option's value on '-' and tests the parts, and subject and training-class adders that return ids read from drop-downs. I choose the drop-down approach for ids over the tjid link because the course-admin tests already rely on it. It also gives ids for training classes, which have no link to read.

In this file, the access test becomes a call to create the subject, a call to create the class under that subject's id, and id-based option picks on Info_pzBj.aspx and Info_Xk.aspx, using p[0] == subjectId and p[0] == classId. This replaces the Contains matching on text, which is looser. There are three points I still need to check. The first is that the option values on Info_pzBj.aspx and Info_Xk.aspx start with the id, as the course-admin tests assume for Info_Bj.aspx and Info_Xk.aspx. The second is that posting the value attribute instead of the text content is accepted, since the old code posted text. The third is that the shared subject helper's txtRate of "2026-09-01", in place of "2024", does not affect the access check. Guid "N" strings contain no '-', so splitting on '-' cannot break a generated name. The category helper will take shows defaulting to "0", and I still pass "0" and "1" explicitly here so that front and hidden topics stay obvious. The helper returns the result page, which this file can ignore.

Beyond this file, the course-admin and second public-site classes have to drop their private helpers and switch over. This includes the Option asserts in the subject test. Further classes may have their own copies, and I need to search the project for NewName, Uid and AddClass to find them.

No new test is needed. The existing suite is the check: the shared topic setup still finds the new category on the home page, the hidden category stays off it, and the access test still reaches the download once the student has chosen a class linked to the topic. The refusal test still shows "您选的课不和这个类别课件关联" for a student with no such class. If all of these pass unchanged, the helpers behave the same as the copies they replace.